Two bugs in the shared file tools. The lock helper checks for exclusive access before it records which lock file it refers to, so the check may look at the wrong or an empty file name. The relative-name helper also chops a character off names outside the given directory, returning a mangled name instead of the full one.

In the lock constructor, LockFileName is only assigned inside the branch that runs after ExclusiveAccessPossible succeeds. That check probably reads LockFileName, so on a fresh instance it sees an empty or previous value, and the check cannot really be about the requested file. Setting the name before the check fixes the ordering. The name is then set even when access is refused, and I still need to look at whether cleanup or disposal code assumes that a set name means a held lock.

In the relative-path helper, when directoryName has no trailing slash, the code always skips directoryName.Length + 1 characters. That is only correct if the next character in fileName is a separator. For a sibling like "C:\data2\x" against "C:\data" it eats the wrong characters, and when fileName equals directoryName it throws. I will check the length and the separator, and otherwise return fileName unchanged, which matches "not inside this directory". Tests should cover an exact match, a prefix sibling, both slash styles, and an acquisition attempt that fails.